In the milking game, the cow only turns angry once. After the player calms her by dragging the soil away, a second rough pull should make her angry again and bring the soil back, but today it probably does not. Also, asking the cow to walk away, or the milk bottle to move in, a second time while the first is still running should not restart it or fire its callback twice.

P005Cow.WalkAway is meant to ignore a call while its parent is still tweening. It checks HOTween.IsTweening(go.gameObject), but the tween moves the parent's transform, so that check probably never matches. A second call then starts the walk again and runs its callback a second time. I am changing the check to go.transform, the object that is actually tweened, and keeping the guard itself. A counter or flag on the cow would also work, but it would duplicate what HOTween already tracks. The machine's CompleteProductionAndMoveIn probably has the same problem, and I still need to check what it guards on. The anger problem most likely comes from state that calming leaves set, so the cow never goes back into her anger path. I need to find that state in the cow's state handling.

In the test file I am adding two tests. The first unlocks the content as the other tests do, moves the camera to the milk, and repeats the cycle twice: drag the soil until it is gone, then pull the cow hard to the side with 9 drags of 500. The soil has to come back each time, which shows the cow gets angry again. The second calls WalkAway twice and CompleteProductionAndMoveIn twice, runs for 6 seconds, and asserts that each callback fired exactly once.